The external recorder's parameter template can pass the output filename to the capture program, but it cannot pass the requested recording length. Programs that need a duration have no way to learn when to stop. Users want to write {minutes} in the template and have it replaced with the length of the recording.

Today startProgram takes the template, fills in {filename} and the other tokens, logs the final command line, and starts config.executable with it. The recording entry point receives minutes but passes only recordingParameters, filename, channelTuning and false to startProgram, so the length is dropped.

I could add another argument to startProgram. Instead, I'll store minutes in a field just before the call, and have startProgram replace {minutes} with minutes.ToString() after it handles {filename}. This keeps startProgram's signature and its other callers unchanged. The catch is that every command line built by startProgram gets the substitution. A template used before any recording has started sees 0, and a later one probably sees the last recording's value. That is harmless unless a template uses the token outside a recording.

A test should start a recording through the test window with {minutes} in the recording parameters. It should then check that the started process's arguments contain the requested number of minutes rather than the literal token.